When the business object editor's property list refreshes while no type is assigned to its object model, it fails with a null reference instead of showing an empty list. The refresh should clear the list and leave it empty when there is no type, so the designer keeps working.

Right now the refresh sets isLoading, clears Items, and then casts ObjectModel to Type and calls GetProperties on it with the public instance binding flags. Each property that passes ShouldShowProperty goes through AddPropertyModel. When ObjectModel is null, the cast yields null and the GetProperties call throws. That happens before isLoading is set back to false, so the selection-suppression flag probably stays stuck as well. A null model is a plausible state, for example before a business object is chosen or after it is cleared.

I'll wrap only the enumeration in a null check. Clearing Items and resetting isLoading still run, so a null model gives an empty list and events behave normally. I'm not adding a try/finally around the flag, because the only failure I'm fixing here is the null. A test should set ObjectModel to null after populating and check that Items ends up empty, no exception is raised, and isLoading is false. It should also check that a non-null type still lists its visible properties.